After Save Changes, browsing for a render opens the file dialog in the FaceTextures file's folder, not in the folder the last render was picked from. The render browse should keep starting where the user last picked a render, and tests should check this.

The save probably triggers a refresh through btn_LoadCharMaps_Click. That handler resets StaticPropertiesFT.LastDirFT to the FaceTextures file's folder whenever the table opens, even when the table is already loaded and no dialog was shown. I will make it update LastDirFT only when it actually asked for the file. A test for this has to see which folder the dialog starts in. The Ui.Choosing helper cannot report that today. It polls with a 50 ms timer until Mono's managed dialog appears. Through reflection it takes the owner FileDialog, fills fileNameComboBox and clicks openSaveButton, then returns void.

I will have Choosing return owner.InitialDirectory, read in the tick before the text is filled in. Reading LastDirFT after the action would not work. Once the user picks a file, it holds the newly chosen folder, so it cannot tell what the dialog opened with. Existing callers can ignore the return value. If no dialog ever appears, the result stays null. The new test picks render "12" from a temp folder, saves, then browses for "13". It asserts that the dialog started in that folder and that both render fields are filled.